A map plug-in reads properties through the wmclient COM interfaces that these interfaces do not declare. It needs a table's extent, a feature's centre and extent, and a layer's name and table. Because these properties are missing, the plug-in cannot compile against the wrappers. Callers need to reach these values as ordinary read-only properties.

In this file, the table interface ends with RefreshStatistic, the feature-like interface ends with TextObjEditDialog, and the layer interface ends with ClearConditions. None of them exposes the properties the plug-in reads: a table's Bounds, a feature's Center and Bounds, and a layer's Name and Table. I am adding each one as a getter-only property marked InternalCall, placed after the last existing member. Appending at the end leaves the order of the current methods, and so their vtable slots, as it is. The return types RealPoint and RealBound are plain interfaces whose identifiers are not known, so I am not giving these properties DispIds I cannot verify.

The matching class wrappers need the same members as public virtual extern properties, or the classes will no longer implement their interfaces. The record, collection, cursor and map interfaces need similar additions. A test should compile plug-in code that reads these properties and check that the existing methods still dispatch.